When I pick a form that has never been saved, the lock checkbox, the status label, the save button and the grid keep whatever state the previously selected form had. The screen can look locked or already filled when nothing is stored. A form with no stored row should clearly read as never filled and be open for editing.

In this file, two places read the lock flag with ExecuteScalar and pass it through Convert.ToBoolean. Then an "is bool" test on the raw result decides whether to update checkBox1, button1, dataGridView29 and label7. When no form row exists the scalar is null, so the test fails and nothing is touched. The controls then keep the state of the previous selection. That is the bug. Relying on Convert.ToBoolean's false would not help, because the whole block is gated on the type test. So I am adding an else branch to both places. It sets label7 to "Форма не заполнялась", clears checkBox1, enables button1, and makes dataGridView29 editable with black text.

The handler is still detached at that point, so setting Checked does not trigger the change logic. The comment above the conversion needs updating to match. The same pattern exists in the sibling forms, and each needs the same branch for its own grid. A test should select a locked form and then a missing one, and check that the label, checkbox, button and grid show the unlocked, never-filled state.